The base view-model's operation-log method has renamed its parameters. The J_3_3 screen's search and Excel export still call it with the old named arguments, configID, operate and remarks, so it no longer builds. Update both calls to match the new signature, keeping what gets logged unchanged.

This view model writes an operation log in two places, through base.AddOperationLog. One is in the search command, before the busy check. The other is at the start of the Excel export for the 仕入ステータス別集計レポート. Both pass "J_3_3", an action string ("Search" or "Export") and a remarks text, using named arguments: configID, operate and remarks. The base class now calls these parameters windowName, manipulationType and manipulationDetail, so named arguments under the old names fail to compile.

The fix is to rename the arguments at both call sites and leave the values alone. I stay with named arguments rather than switching to positional ones. They keep each call readable and will make a mismatch loud if the signature moves again. Another view model has the same issue with OpenTabWithParam's parameter names and gets the same treatment. A build of the project should catch any call sites that are still stale. A test could check that the logged screen ID, operation type and detail text are the same as before for both Search and Export.